Buying a coin pack or the VIP bundle in the store completes the purchase, but the player never receives what they paid for. Coins should be credited and VIP switched on as soon as the store confirms the purchase, and any open screen should show the new state.

Right now ProcessPurchase only logs, publishes a PurchaseEvent with the store id minus m_prefixIAP, and returns Complete. Nothing in this handler credits the user. I could make PurchaseEvent listeners do the granting, but several screens may listen, and the grant has to happen exactly once whichever screen is open. So I'll grant it here, before PurchaseEvent is published. Listeners that refresh their views will then read the updated UserData. I find the ShopItem by matching m_prefixIAP plus m_itemId against the product id. For GameCurrency I call User.AddCurrency with m_amount and publish CurrencyUpdateEvent. Otherwise I set m_vip and publish VIPUpdateEvent.

This relies on the store selling only coin packs and the VIP bundle. Any other item type would wrongly grant VIP. An unmatched id would make Find return null and throw before Complete is returned. I'll note that assumption in a comment. I still need to check whether Game.SaveUser runs after a purchase, or whether I should call it here. A test should check three things: a coin pack raises m_currency by exactly m_amount, the VIP product sets m_vip, and each update event arrives before PurchaseEvent.